A few helpers in the TelteFen.Tools utility code are harder to read than they should be. AccountInDomain spells its searcher variable "seracher". BulkInsertDataTable keeps a list named as if it held column datatypes, but it only ever holds column names, which it prints when a load fails. NegativeNumber assigns to its own parameter inside the return. ReadResourceFile copies its argument into a local for no reason. I'd like these cleaned up so the names and statements say what they actually do. Behaviour must stay exactly the same, because other code calls these helpers.

These are four small readability problems in one utility class. AccountInDomain builds a DirectorySearcher named "seracher", sets a SAMAccountName filter with an escaped value, and returns whether FindOne finds anything. The typo is only in the local name, so renaming it to "searcher" changes nothing. In BulkInsertDataTable, "columnDatatype" collects dc.ColumnName for every column, and the catch block prints it. The name suggests type information that the list never holds. Renaming it to "columnNames" matches both its contents and the nearby comment, which already says the names are kept only for printing on failure. I have to rename it at its declaration, at the Add inside the loop, and in the foreach in the catch, otherwise it won't compile.

While I'm in that loop, dc.ColumnName is already a string, so the .ToString() calls on it add nothing. I'll drop them in both the ColumnMappings.Add call and the list add. Name-based mapping stays exactly as it is, and the order of columns in the DataTable still doesn't matter.

NegativeNumber currently returns "num = ((Math.Abs(num)) * -1)". Assigning to a by-value parameter has no effect outside the method, so returning Math.Abs(num) * -1 directly gives the same result. The edge case the comment names stays unchanged: Math.Abs still throws OverflowException for int.MinValue, and I'm not changing that as part of a readability cleanup. ReadResourceFile copies path into resourcePath and uses it once. Passing path straight to GetManifestResourceStream is equivalent. The possible null from GetEntryAssembly or from a missing resource is no better and no worse than before.

Nothing public changes: names, signatures and return values are all the same, so callers elsewhere need no edits. I considered going further, for example renaming BulkInsertDataTable's parameters like TableName and PreQuery to camelCase. C# callers using named arguments would break, so I'm leaving them alone. If there are tests, they should check that NegativeNumber returns -5 for both 5 and -5, returns 0 for 0, and still throws for int.MinValue. They should also check that ReadResourceFile returns the same content for a known embedded resource. The AccountInDomain and bulk-insert changes are renames and dropped .ToString() calls only, and I'll confirm them by building.